Float columns in the data tables, such as skill cooldown and attack power, come out wrong or fail to load when the game runs on a device whose locale uses a comma as the decimal separator. The tables should parse the same way on every device, whatever its regional settings.

In the skill table loader, `Convert.ToSingle(data["Cooltime"])` and `Convert.ToSingle(data["AtkPower"])` use the thread's current culture. The table text is authored with a period as the decimal separator. So on a locale such as German or French, "1.5" is either misread, because the period is taken as a group separator and the value becomes 15, or it throws a FormatException. Integer conversions and `int.TryParse` on the SkillID have no decimal point, so this is probably why only the floats break. I'll pass `CultureInfo.InvariantCulture` to each float conversion. Setting the thread culture globally would also affect UI formatting, which I don't want to change.

This is not a one-off. The same unqualified `Convert.ToSingle` appears in the guild, tutorial, item, dungeon, unit and service loaders, so I'll fix each of them and add `using System.Globalization`. The remaining loaders still need checking. A test should load a row containing "1.5" while the current culture is set to de-DE and assert that the value is 1.5.